The ShaderBlockBool docs say its Name is compared by reference, so blocks with equal-looking but separate keys would be unequal. Across the Ebx classes, equality should compare nested keys and records by value through their own Equals, and the comments should say so.

The class summary says ShaderBlockBool's equality and hash depend on the Name instance. The remarks on Equals add that Name is compared by reference, so two blocks with equal-looking but distinct keys are unequal. That is not what anyone wants from an Ebx value type. The key's type probably overrides Equals, so routing the comparison through object.Equals, or through Name's Equals directly, gives value semantics. I still need to check the body of Equals to confirm it does this rather than using a raw reference test. If it does, I only fix the wording: the summary should say the Name value, and the Equals remarks should say Name is compared by value through its own Equals.

The same stale claim appears in many sibling classes, including Preset, TeamInfoDP, the physics category table and the sampler wrappers. Where their code really uses == or object casts, it has to move to Equals. Each class's GetHashCode must stay consistent with its Equals. A test should build two ShaderBlockBool instances with separate but equal Name keys and the same remaining state, and assert that they are Equal and have matching hashes.